The Sun's angular offset from a sign boundary comes out wrong when the raw difference exceeds 180 degrees: it gets the wrong sign instead of wrapping into the −180..180 range. Also, when the calculation throws, the sub-event fill flag stays set even though the fill did not finish. Both should behave correctly.

In two places num6 is computed as SunDeg minus avn times 30 and then normalized. When num6 is above 180, the current code sets it to 360 minus num6. That reflects the value and gives it the wrong sign. For example, 190 becomes 170 when it should become −170. The branch for values below −180 is the matching case, and the correct wrap for the upper case is simply to subtract 360. That keeps the direction and gives a signed offset. I apply the same fix in both copies of the block so they stay consistent. Merging them into a shared helper would be a larger refactor, so I leave that for now.

The catch block near the end currently swallows the exception silently. In that path FillSubEventFlag can still claim success even though the fill failed. I clear it there so callers can tell the fill failed. Tests should check that a raw difference of 190 gives −170 and that exactly 180 stays unchanged. They should also check that FillSubEventFlag is false after an exception.